The PSV model library files carry stale using directives that point at namespaces and assemblies the library no longer needs, such as PipeFittingServer, FluidFlowInterfaceAndEnum and several Hydraulics ones. This clutters the files and ties them to dependencies that are going away. The VisualBasic CompilerServices import is placed inconsistently from file to file. In this file, the over-pressure lookup also uses an outdated argument name and needs to match the current view-model API. The wanted result is the same behaviour with only the imports that are really used.

This file currently imports a set of namespaces that look unused: the CommonShell Wpf infrastructure, SSSteadyStateUnits, Framework.Info, PipeFittingServer, Hydraulics.Engine, FluidFlowInterfaceAndEnum, Framework.Utility and Framework.Data. The sibling model files carry the same kind of leftovers, such as PSVMethodLib, TechPRD and SP_Interface. I'm dropping these so the library stops depending on them, and I'm moving Microsoft.VisualBasic.CompilerServices to the top of each file that imports it for a consistent layout. The risk with removing imports is an extension method or a type that is only reached through one of them. So I'll have to build and check that everything still resolves, especially UnitConversion, UnitStrings and the view-model calls in the over-pressure block.

There is a second, separate fix here. The call myVM.get_OverPress(recalculate: true) uses a named argument, and the parameter on the view model is apparently called DoChainUpdates now. I'm renaming only that argument. The neighbouring get_BuiltupBackPress call keeps recalculate, which suggests that method's signature did not change, so I'll leave it alone. I still need to confirm the parameter names on both methods. Another file also changes how its property lists read the relieving-flow keys off myVM, so I'll check that this file has no similar static references. A test should pin down that OverPres and the built-up back pressure give the same values as before, with chained updates happening.